The main application form no longer builds against the rest of the project. It still uses old names that have since changed: the Firebird client namespace, the server log action types, the window-state, view-type and list-mode enums, the preferences page for e-mail verification, and the Outlook sync set. It also has no constructor. Several toolbar tools that other code uses through form fields, such as the Outlook tasks sync button, only ever exist as local variables. The form needs to compile and behave as its comments describe, so the application can start again.

Right now the form refers to names that probably no longer exist. It calls FirebirdSql.Data.Firebird.FbConnection.ClearAllPools at both exit paths. It logs exceptions with LogActionType.LOG_EXCEPTION and LOG_EXCEPTION_END, and it persists window state with AppFormState.Default, Unspecified and DashboardView. It also compares against ActivitiesList.ViewTypes.Outline, ActivitiesListMode.Mini, UserPreferencesFrm.Page.Emails and SyncSet.TasksWithOutlook. Each of these has to become its current counterpart. The mapping I intend: FirebirdClient for the provider namespace, and ClientUnexpectedExceptionContinue and ClientUnexpectedExceptionClose for the non-fatal and fatal log entries. Default becomes Normal, Unspecified becomes Last and DashboardView becomes DashboardOnly. Outline becomes Tree, Mini becomes List and Emails becomes Personal. For the Outlook tasks sync set I use SyncSet.MAPI.

These are renames only. I am not going to change any logic around them. The ordering in OnLoad has to stay intact: collapse to the dashboard when the previous state was the dashboard, then expand again if the current state is Normal. The Maximized case in OnSizeChanged keeps DashboardOnly as the previous state. The user preference check becomes "not Last", meaning that when the preference is Last, the persisted state wins. Convert still falls back to Normal for a plain window. I need to confirm that Last really means "whatever the user had last time", because if it means something else, this condition inverts.

The second problem is structural. OnLoad sets btnSyncTasks.SharedProps.Enabled, but InitializeComponent only ever creates a local named syncTasks. The same probably applies to the Send/Receive button, the How Do I combo, the autosync state button and the Get Latest button. The designer-style code could be restructured, but that is a lot of churn. Instead I assign the new tool to the field in the same statement that declares the local, so the locals the rest of InitializeComponent uses stay as they are. For btnSendReceive and howDoITool the local is dropped entirely, and the field is assigned instead. The field declarations themselves still need a look to make sure they exist with matching types.

The form also lacks a constructor. I am adding one that calls InitializeComponent and then sets up two Appearance objects for the Get Latest button, a plain one and a bold one, used while a newer version is recommended. It then calls AddHowDoIItems to fill the combo. Both steps must run after InitializeComponent, because the tools are created there. Whatever code switches between the two appearances probably lives elsewhere and should be checked.

The wording around the renames needs some care. The comment on the Outlook tasks case still says "TasksWithOutlook sync set", and the comment next to the ExpandFromDashboard call still says Default. One Trace message still prints the old Firebird namespace. I will update the ExpandFromDashboard comment, and the others are worth tidying so they match the code. The enablement of btnSyncTasks is still evaluated once at load, as the existing comment says.

For tests, I want the following pinned down. The tasks sync button is enabled only when App.SyncSet is MAPI, and the menu action is likewise ignored otherwise. A fresh settings store yields Normal for both FormState and PrevFormState. A Maximized start from a DashboardOnly previous state expands and keeps DashboardOnly as the previous state. The List View and Indented Outline View checkmarks follow ActivitiesListMode.List. Constructing the form leaves the How Do I combo populated and the Get Latest field non-null.